In the polynomial fit helper, the line that builds each row of the working matrix wraps its throw expression in an extra pair of parentheses. The behaviour is fine, but the expression is harder to read than it should be. Tidy it so the conditional reads plainly and the failure case stays exactly the same.

For each i from 0 to order, the loop copies row i of vandermondeMatrix into matrix[i]. It does this only when the row is non-null and its Count() equals empiric.Count(). In every other case it throws SpectrometerException with CodeSpectrometerException.Write_value_error and the message "Cannot make Polynomial Fit, because dimensions of coordinates and values do not match". The throw expression is the false branch of the conditional and sits inside its own parentheses. C# allows a throw expression directly as a branch of ?:, so those parentheses do nothing and only add noise to an already long line.

I will drop just that inner pair. The outer parentheses, the Clone() cast and the message all stay unchanged. Since evaluation does not change, behaviour is identical. The null row and the mismatched length both still throw the same exception code and text. A test can pin this: pass a Vandermonde row of the wrong length and check the code and message. No other code needs to change.